This report screen no longer compiles. `GARLADOR.Validation` is now a type rather than a namespace, so the existing import of it fails, and the bare `Drug` reference is probably no longer resolved cleanly. The screen must build again and keep using the same BLL drug object as before.

Order_Inventory_Report imports `GARLADOR.Validation` as if it were a namespace. Across the project, `Validation` is now reached as a type whose members (such as `v.MsgBox`) are used directly. A plain namespace import of a type is a compile error, so I switch it to a static import. That keeps unqualified access to Validation's members working without rewriting every call site in this file. In another screen I also qualify calls as `GARLADOR.Validation.v` alongside the static import, but here the static import alone is the smaller change.

The static import also brings Validation's nested types into scope. Together with `using GARLADOR;` and `using GARLADOR.BLL;`, the simple name `Drug` probably now resolves to more than one candidate, or at least to an unclear one. So I fully qualify `objDrug` as `GARLADOR.BLL.Drug`. That pins it to the BLL drug class the screen already relies on for its drug data. The other field types (`POSParent`, `Reportview`) stay unqualified, and I still need to check that they resolve without ambiguity. A clean build of the project is the real check. It should also confirm that the report's drug lookups still behave as they did before.